Comments across the calculation providers refer to reference temperatures by old or shorthand names such as M, To, ToDef, ET, ST, Standard and IsoDup. The enum values are DewPoint and MediumTemperature. Readers cannot match these comments to the code. Align the comments with the actual enum names.

In CalculationProviderCO2, the comment above the ReferenceTemperature check says only "To" is supported and "M" is rejected. The condition actually tests ReferenceTemperature.MediumTemperature and throws a ValidationException for it, so what is supported is DewPoint. The words "To" and "M" are confusing here. "To" is also the name of the evaporating temperature parameter, so the comment reads as if a variable were the reference mode. I am rewording it to name DewPoint and MediumTemperature. The note that later steps take To and Tc as plain values stays.

The same stale vocabulary (ToDef, ET, ST, Standard, IsoDup, M) appears in comments in the other providers and in the specification code, so they get the same treatment there. The one other fix is the casing of EFC to match FrequencyChanger.EFC. Only comments change, and no behaviour does, so there is nothing for a test to pin down. I only need to check that each comment names the branch its condition actually tests.